When one of the dashboard's synchronous dialog services is called from the UI thread, the application hangs. The dialog's work is queued to the UI thread, and that thread sits blocked waiting for the result. These calls should open the dialog and return normally from the UI thread as well as from other threads.

Right now CallSynchronous runs the action through Task.Run and then blocks with GetAwaiter().GetResult(). Task.Run does move the work off the caller's context. But the dialog services queue their UI work back to the UI dispatcher, for example SaveFileDialogService calls Dispatcher.BeginInvoke. If the caller is the UI thread, it waits on a task that needs that same blocked thread, so the call deadlocks. Running the work elsewhere does not fix this, because the dependency leads back to the dispatcher.

I still start the work with Task.Run. If the task is not finished and the current thread has a Dispatcher, I push a DispatcherFrame and end it from a continuation on the default scheduler, so queued messages keep running until the result is ready. Threads without a dispatcher keep the plain blocking wait. The second CallSynchronous copy in the other service needs the same change. SaveFileDialogService should show the dialog directly when CheckAccess is true. A test should call Show from the UI thread and check that it returns the chosen path without hanging.